On the form whose detail grid is grdList, the header area ends up the wrong size once the form is scaled to its font. That squeezes the grid, so the entered detail rows and the new-entry row are not all visible. The header should fit the font-scaled fields, and the grid should show every row it has.

The form's Load handler runs logic.init() right away. The logic sets the header height through splitContainer1.SplitterDistance, and that value is a design-time size. The form has already been font-scaled by then, so the header size does not match its scaled fields. There is also a second problem. If the form is laid out only after init, that later layout can shrink the height the logic chose. The fix has two parts. I call PerformLayout() before init and record the splitter distance. If init then changes it, I multiply the new value by the font's vertical scale factor. I get that factor by overriding ScaleControl and multiplying fontScale by factor.Height whenever the height is being scaled.

I deliberately leave the value alone when init does not change it, because the layout has already scaled it. The totals-area logic that follows can stay as it is. In the test, I check that after entering two detail rows, grdList.DisplayedRowCount(false) equals 3: the two rows plus the new-entry row.